The component dump we print for each object lists types and text, plus the ignore list for hurt colliders. It doesn't show cart state. When debugging cart pickup, we can't see what a cart thinks it holds, or which cart an object believes it is in. We want both in the dump.

Right now the dump loop appends each component's type name. For TMP_Text and UI Text it adds the text, and for HurtCollider it adds the names of its non-null ignoreObjects. Everything goes into one StringBuilder line per object. Cart bookkeeping never shows up, so mismatches between a cart and the items inside it are invisible. I'll follow the same pattern as the HurtCollider clause with type-pattern checks. For PhysGrabCart I print itemsInCartCount, then the names from itemsInCart. For PhysGrabObjectImpactDetector I print currentCart's name, but only when it is set, so items outside a cart add nothing to the line.

Printing both the count and the list matters. The count is the tracked number and may differ from the list, and that difference is exactly what I want to spot. Destroyed Unity objects can linger in itemsInCart, so I filter out nulls before reading names. I build the list with string.Concat of ", "-prefixed names so an empty cart prints just the count. The Where/Select calls rely on LINQ, which the HurtCollider clause already uses. I should still confirm that itemsInCart, itemsInCartCount and currentCart are accessible from this code.